The update-check tests in WebServiceTests carry their own timer-based loop for finding modal windows. It duplicates what the shared DialogDriver test helper already does and reads a private message-box field through reflection. The tests should go through the common driver, so there is one place that handles dialogs. The driver has to be able to hand the update prompt to the test for an answer instead of simply closing it.

Today CheckForUpdates opens a FormHelpSet and starts a 50 ms Timer. On each tick it scans Application.OpenForms for visible modal forms. A FormUpdatePrompt goes to the caller's answer callback. A "MessageBoxForm" has its text pulled out of the private msgbox_text field by reflection and is then closed. Any other form is skipped, and a local finished flag marks when something was handled. DialogDriver already collects message texts into Messages and other modal windows into Windows, but it always closes those windows. That is the only reason this test cannot use it: the update prompt has to be answered, for example by clicking a button, not dismissed.

I am adding an optional Answer property of type Action(Of Form) to DialogDriver. When it is set, the driver calls it for non-message windows instead of Close. When it is left unset, the behaviour stays as it was, so existing callers do not change. CheckForUpdates then creates a driver whose Answer casts the form to FormUpdatePrompt and forwards it to the test's callback. The finished flag goes away: the wait loop and the assertion both check whether Messages.Count plus Windows.Count is above zero, and the function returns driver.Messages from inside the Using block.

One difference from the old code: the driver passes any other modal window to Answer, not only FormUpdatePrompt, so the cast would throw on an unexpected dialog. That seems acceptable in a test. The tests should still show that a prompt gets answered and that message texts come back.